The ELREBEX key config form and the CardapioWeb token config form are near-identical copies. Each loads one value from the Config table into a text box and saves it back. Only the column differs. Bug fixes and changes must be made twice and the two forms can drift apart. I want one shared implementation, with both forms behaving as they do today.

Right now FrmConfigELREBEX hard-codes the column ELREBEXChave in two places. The Button2 update reads "Update Config Set ELREBEXChave =@ELREBEXChave", and the load handler reads Reader("ELREBEXChave") from "Select * From Config". FrmConfigCardapioWeb repeats the same Button1/Button2/Load logic with TokenCardapioWeb. The only real difference is the column name, so I'll have the ELREBEX form hold the column in a protected field that defaults to ELREBEXChave. The SQL and the reader will use that field. The CardapioWeb form then inherits from it and sets the column, the label caption and the form text in its constructor. I'm choosing inheritance over a parameterized constructor or a shared helper module because the designer layout is identical and the forms are probably opened by type elsewhere.

The column is concatenated into the SQL, which is fine because it only ever comes from code. The value itself stays parameterized, now as @Valor. Two things need checking. Label9 and the controls must be reachable from the subclass. The CardapioWeb designer file probably needs its duplicate controls removed. A test should confirm each form reads and writes its own column.